The flamethrower particle effect on RangeFlamer ignores which way the unit is facing. Whatever the unit's heading, the flame fires along almost the same world direction, so it visibly misses the target when the unit is turned. The flame should follow the unit's actual yaw in both the changed and the restored flame states, for both factions.

Right now, both the flame-change method and ReChangeFlame build the particle system's rotation with Quaternion.Euler, and they pass m_myUnit.transform.rotation.y as the yaw. That value is the y component of a quaternion, not an angle. It lies between -1 and 1, and Euler reads it as degrees, so the yaw is always about zero. The fix is to pass transform.eulerAngles.y, which is the unit's heading in degrees. I keep everything else the same: the 0 or 180 x-tilt chosen by faction, the z values of 33 and 60, and the negated yaw in ReChangeFlame's non-faction-1 branch.

I could copy the unit's whole rotation and apply a local offset instead. That would change how the faction tilt combines with the heading, and I don't want to touch that behaviour here. eulerAngles.y always comes back within 0 to 360, and Euler accepts any angle, so that does not matter. A test should rotate the unit to, say, 90 degrees and check that the particle system's yaw matches. For the non-faction-1 ReChangeFlame case, it should check that the yaw is the negated heading. The negation probably needs its own look once the yaw is real.